When a feature layer has a definition query containing OR, the features returned for the selected object IDs can include features that are not in the ID list, because the combined filter groups wrongly. Results should respect both the ID list and the layer's filter. Separately, the feature class and its definition are fetched repeatedly and never released, and that should stop.

Today the where clause is built as "OID IN (...)" followed by " AND " and the raw definition query. Because AND binds tighter than OR, a definition query like "A = 1 OR B = 2" gives "OBJECTID IN (3,7) AND A = 1 OR B = 2". That returns every feature with B = 2 whether or not its ID is in the list. Wrapping each side in its own parentheses keeps the meaning as "in the ID list and passes the layer filter". I'm parenthesizing both operands, not just the definition query, so neither side depends on what the other contains. A test should use a definition query with OR and check that only the listed IDs come back.

The code also calls GetFeatureClass().GetDefinition() twice, once for the OID field and once for the shape field. Neither the feature class nor its definition is ever disposed. I'll fetch each once with using declarations, keep the null-conditional chain for the OID lookup, and reuse the same definition for GetShapeField. After the oidField null check returns early, featureClassDefinition is non-null, so a plain call on it is fine.